Right now we have no way to review the shelf-labelled blocks in model space in one pass. We want a listing of every such block that has a shelf conflict, giving its handle, its rotation in degrees and the conflict description, plus a total of how many labelled blocks were checked. This lets a reviewer see where labels clash. Switching the two pole-lock settings on and off should also be a single, simple step.

`ApplyPoleLocks` already takes a key and an on/off value. Every caller that toggles one of the two pole-lock settings has to pass the matching `StringTable` key itself. I'll add four small wrappers, on and off for the `Vx` key and for the `Vo` key, so the key and the boolean can't get mismatched at call sites. They add no logic of their own.

For the listing I'll walk model space read-only through the caller's transaction, using `slot.db` to find the model-space id. Erased ids are skipped. I'll compare `ObjectClass.DxfName` against the block DXF name before calling `GetObject`, so unrelated entities are never opened. After the pattern match to `BlockReference`, only blocks where `Labels.GetShelfLength` returns a value count as labelled. I'll increment the count before asking `Labels.DescribeShelfConflict` (tolerance 0.2) for text, so blocks with no conflict are still counted. That means the count can be larger than the number of lines, and callers must not treat the two as equal. Each line joins the handle, the rotation converted from radians to degrees and formatted with `StringTable.eX()`, and the text. A test should check that a block rotated π/2 prints as 90, that an empty description adds to the count but not to the lines, and that erased entities and non-block entities are ignored. Whatever builds the report output still needs to call this and show the count.